The hotkey comparison inside the Settings class is hard to read. Its twenty-three comparison results are held in locals named num through num23, so the code never says which hotkey a value belongs to. Anyone checking the order of comparison, or adding a hotkey, has to count back to the matching CompareParamsWith call. I want every intermediate result named after the hotkey it compares, so the tie-break order can be read straight from the code. Behaviour must stay exactly the same: the same order, the same early returns and the same results.

The method compares two settings objects one hotkey at a time. For each field it calls CompareParamsWith on this and other, using the comparer comp, and stores the int in a local. If the value is below zero it returns it, and if it is above zero it returns it too. Otherwise it moves to the next field. The order runs inkVisibleHotkey, cursorHotkey, pencilHotkey, highlighterHotkey, eraserHotkey, undoHotkey, clearHotkey, screenshotHotkey, strokeSizeUpHotKey, strokSizeDownHotKey, lineHotKey, ellipseHotKey, rectangleHotKey, arrowHotKey, textHotKey, whiteboardHotKey, blackboardHotKey, lastColorHotKey, toggleToolbarVisibleHotKey, and miniColorPallet1HotKey through miniColorPallet4HotKey. The screenshot folder then breaks any remaining tie. The comment above the chain already states this short-circuit rule.

The logic is correct. The only problem is that the locals are numbered num to num23, and a number says nothing about meaning. To learn that num17 is the blackboard comparison you have to read its initializer. A copy-paste slip, such as returning num16 inside the num17 block, would be easy to make and hard to see in review.

I'm choosing the smallest fix: rename each local after its field with an "Order" suffix, such as inkVisibleOrder, cursorOrder and blackboardOrder. I'm not folding each pair of branches into a single nonzero check, and I'm not replacing the chain with a loop or a chained helper. Either would be a fair cleanup, but it would change the control flow that the existing comment describes, and I want this edit to be clearly behaviour-neutral. The matching `< 0` and `> 0` branches are redundant, since both return the same value. I'm keeping them so that only names change.

Two fields have awkward names. The field strokSizeDownHotKey keeps its misspelling because renaming a field is outside this change and may affect other code, such as serialization. Its local can still be spelled strokeSizeDownOrder. The miniColorPallet fields keep their spelling, and their locals copy it as miniColorPallet1Order and so on, so a search for the field also finds the local. I also check that no new name clashes with an existing member or parameter, especially other and comp.

Since every local is method-scoped, nothing outside the method needs to change. The comment about early returns and the tie-breaker comment stay accurate. Each renamed local must still be paired with the same field pair it was before, and each return must return its own block's local. That pairing is the one place where a rename could quietly change behaviour.

Tests should fix the ordering so that any slip fails. For each field, two settings that differ only in that field should compare nonzero, with the sign following CompareParamsWith. Settings that differ in an earlier field and also in a later one should be ordered by the earlier field alone. Settings with all twenty-three hotkeys equal should fall through to the screenshot folder, compared ordinally. If such tests exist already, they should pass unchanged.